The in-use marker list pages wrongly. Each page's rows come from an arbitrary slice of the table and are only sorted within that page. So page 1 does not start at the lowest 编号, and moving between pages can skip or repeat markers. Paging should walk the filtered markers in 编号 order, so each page holds the next contiguous block and users can browse the whole list reliably.

The page query builds an inner select over 标识器 that filters on 使用状态 = '使用中'. It also picks up the optional number and street filters appended afterwards. That inner select takes rownum as row_num and ends with order by 编号, and the outer query keeps rows where b.row_num falls between startRowNum and endRowNum. In Oracle, rownum is assigned as rows are fetched, before the order by is applied. So row_num follows physical retrieval order and the sort only rearranges rows that were already numbered. The between window therefore cuts out an unordered slice, and the pages do not line up with 编号.

I'll nest one more level. The innermost select does the filtering and the order by 编号. The middle select reads from that ordered result as t and adds rownum. The outer select applies the between window as before. I'd rather do this than switch to row_number() over (order by 编号), because it keeps the way strSql1 is built intact. The appended filter clauses still land inside the innermost query, before the order by, so the code that builds them doesn't change. The count query is unaffected and still agrees with the filtered set. The comment about filters going before the closing parenthesis probably needs a small wording update.

A test should load more rows than one page and check three things: page 1 begins at the smallest 编号, consecutive pages are contiguous with no overlap, and the street and number filters still narrow both the rows and the count. If 编号 can repeat, ties could still order differently between queries, which is worth checking.